The grid export helpers no longer build: the export format they receive is not the Telerik `ExportFormat` that `GridViewExportOptions.Format` expects. Both the direct export and the one that completes a task must build again and still export in the format the caller asks for.

Both export paths build a `GridViewExportOptions` and assign `exportFormat` straight to `Format`. That only compiles when `exportFormat` is already `Telerik.Windows.Controls.ExportFormat`. It probably is not any more: likely a project enum or one from another namespace with the same member names, now that related types elsewhere are being fully qualified. The fix is the same in both places: the stream export, and the callback export that ends with `task.TrySetResult(stream)`.

A plain numeric cast would compile, but it silently depends on both enums listing their values in the same order. I prefer to map by name, with `Enum.Parse` on `exportFormat.ToString()`, written out with the full Telerik type so the name is not ambiguous. The edge case is a member with no Telerik counterpart, or a different spelling. That throws `ArgumentException` when the export runs instead of failing at compile time, so a test should walk every value of the source enum through both export methods and check that each maps to the Telerik format of the same name.